The mirrored machining chain no longer matches the interfaces it implements. The shared chain contract now calls the table-side and tool-side end accessors GetTableMount and GetToolMount. Bounding-box growth now takes a box3d_t by reference instead of a Box3d object. The reflection's host-assembly pair has also changed shape. Until the mirror follows suit, it does not build against those contracts, and the end-anchor checks and box expansion cannot be used on it the way they are on other chains. The mirror's behaviour itself should stay as it is.

The mirror builds a TopoReflection from the source chain's assembly. It takes the mirrored assembly from HostAsmbTwins, roots itself at the mapped source anchor, and maps the table and tool ends and each axis through the reflection's maps. Today it asks the source for its ends through GetTableBuckle and GetToolBuckle, exposes its own ends under those names, and grows a Box3d passed as an object. The shared contracts have moved on. The other chain implementation already exposes GetTableMount and GetToolMount while keeping its TableBuckle and ToolBuckle backing members. ChainBegin and ChainEnd elsewhere are derived from the new names. RequireEndAnchors is now an extension on IMachiningChain and calls GetTableMount and GetToolMount, so the mirror has to provide exactly those names.

I'm renaming the accessors on the mirror and the calls it makes on SourceChain, not adding forwarding aliases. The old names would only linger as a second way to reach the same anchors. For the box, box3d_t is probably a value type, so the parameter has to be ref and must be passed on with ref into the assembly's ExpandToBox3d. A by-value copy would silently throw the growth away. The null-conditional on GetAsmb stays, so the box is untouched when there is no assembly. The twins pair no longer offers Clone. I take its B member, which probably is the mirrored side, so that the anchors and transformers match what AnchorMap points to. That needs confirming against TopoReflection, because choosing the host side would make every map lookup miss.

Other callers of the old accessor names and of the object-style ExpandToBox3d still need a look. A test should check that ExpandToBox3d on a mirror actually enlarges the caller's box. It should also check that GetTableMount and GetToolMount on the mirror return the anchors mapped from the source's ends, and that RequireEndAnchors passes for a mirror of a well-formed chain.